The component that builds curves from an index topology tree and a point tree is hard to read. Its local variables and fields have cryptic names: gtree, gpts, ptree, the loop variable a, and the single-letter fields P and N on the curve group class. A reader has to trace every use to work out which tree holds indices and which holds points. I want the code to say what each value is, without any change in behaviour, so that the tricky grouping and point-reuse logic can be maintained and reviewed safely.

The component reads two trees in SolveInstance. Input 0 is a GH_Structure of integers, the topology indices. Input 1 is a GH_Structure of points. It flattens the point tree into a list of point lists, one per path. It simplifies the index tree with CullDuplicates, then groups the index paths by the string form of each path with its last element culled. If there is one group, every point branch is paired with the same set of index lists. Otherwise each group takes the next point list in turn, and the last point list is repeated so that the enumerator does not run out. Each CurveGroup then maps its index lists onto its point list, making either a line or a polyline depending on whether the group's first index list has two entries.

None of this is wrong as far as I can tell. The trouble is that the names hide it. gtree and gpts differ by only a few letters, and ptree is not a tree at all but a List of Lists. In the CurveGroup class, P and N, with constructor parameters p and n, carry no meaning, so toCurve reads as N.Select over P[i] with no hint that it indexes points by topology numbers. I'm renaming them to indexTree, pointTree, pointLists, pathGroup, and the fields Points and IndexLists, with the constructor parameters named to match. That makes the pairing logic self-explanatory.

I'm keeping this a pure rename rather than also restructuring the two branches or replacing the manual enumerator with indexing. Doing both at once would make it hard to confirm that behaviour is unchanged. The padding loop, which appends pointLists.Last() once per path group, and the enumerator with its explicit Dispose are left exactly as they are. The one-group branch still simplifies the point tree and builds groups from its own paths rather than from pointLists. That asymmetry stays. It is worth a later look, but not in a rename.

The edge cases depend only on the logic, not the names, so they should come through untouched. These include an empty point tree, where padding is skipped and pointEnumerator.Current would probably be null for the first group. They also include index lists shorter than two entries, which return early in the single-group path and are skipped in the multi-group loop, and the choice between Line and Poly. I need to make sure no new name shadows an existing member. Points and IndexLists are private fields on the nested class, and Path stays public and unchanged, since callers probably read group.Path.

Elsewhere in the project, a sibling component that builds a topology core uses the same terse style, pT and cT. I'll rename those to pointTree and conTree in the same pass so the two components read consistently. Its expression choosing between point topology, connection topology, curve input, or an empty netCore keeps the same order and arguments. Because CurveGroup is private and nested, renaming its fields and constructor parameters shouldn't affect any other file, but I'll build to confirm.

For testing, the point is to show that output is identical. A useful check feeds a fixture with a single index group across several point branches, another with several index groups and fewer point branches than groups, so that the last-list reuse kicks in, and one with two-index lists to exercise the Line path. It then compares the resulting curve trees, paths and geometry, against the current build. Any difference means a rename slipped into logic.